Nearly every member in the editor's drawing classes (GdiPoint, GdiLine, GdiEllipse, GdiRectangle, GdiText, GdiImage, the PdfObj and GdiObj bases, and the forms) carries a NoInlining attribute with no stated purpose. Even trivial one-line getters and wrappers carry it. This hides the real logic behind noise and stops the runtime from optimising small hot paths such as drawing and offsetting. The goal is clean, ordinary method declarations that behave exactly as they do now.

Right now each constructor, InitBounds, GetDesctript, DrawTo, IsValid and OffSet in GdiPoint has a fully qualified MethodImpl(NoInlining) attribute. So do the other shape classes, the PdfObj and GdiObj bases, and the form wrappers like UpdPage and UpdCursor. Nothing in these bodies depends on having its own stack frame: they set GdiType, shift points, build descriptions or draw with a Pen. The attribute only costs readability and keeps the JIT from inlining tiny expression-bodied members such as IsValid or the DrawTo(g, flag) forwarder. In PdfObj it even sits on an abstract DrawTo, where it has no body to apply to. I am removing the attribute everywhere rather than keeping it on a few "important" methods, because I can't find a reason for any of them. A partial cleanup would leave the same question open.

Because most sites use the fully qualified name, there is usually no using to drop. The MainForm designer file is the exception: it imports System.Runtime.CompilerServices for the short form, along with an unused System.Security.Cryptography and a redundant using PdfEditer inside the same namespace. All three can go. The remaining files with the attribute need the same treatment. I should still check for any code that inspects the call stack or calling assembly, since inlining could change what it sees. Tests should confirm that GdiPoint.OffSet, InitBounds' deduplication of repeated points, IsValid and DrawTo produce the same results as before.